The form classes keep the progress-message EditText in a field named callaza_DBGENER_sboEPS. That name breaks the project's callaza_i_ convention for private instance members and looks like it belongs to something else. Give it a name that follows the convention consistently in every form that uses it.

In this form, the init routine takes the CALLAZA_EPS item from the SBO form, casts it to SAPbouiCOM.EditText, stores it in callaza_DBGENER_sboEPS and clears its String. CALLAZA_m_ProgressMessage then writes status text through the same reference. Other members of the class follow the callaza_i_ pattern, for example callaza_i_clsProgressBar. This field alone carries a DBGENER tag, and its meaning is unclear. Several forms repeat the same pattern, and each one declares its own field.

I'll rename it to callaza_i_sboEPS. This is a pure rename, so behaviour stays the same. The field is still assigned in the init routine before CALLAZA_m_ProgressMessage uses it. Each class has its own declaration, so the declaration and every use in each file must change together, or the build breaks. There is nothing to test at runtime. A full build, plus a search that finds no leftover callaza_DBGENER_sboEPS, should be enough.